Every named calendar event type on CalendarEventType currently returns null. That covers Публикация_разъяснения_по_запросу_на_разъяснение_документации, Рассмотрение_первых_частей_заявок, Подписание_контракта_заказчиком, Исполнение_предписания and the rest. Name also always reads null and drops anything assigned to it. So any code that picks an event type by name gets nothing. It then either throws on access or cannot tell one type from another. Each named type should return its stored reference row, always the same object for the same type, and Name should read and keep its value.

Right now each static property on CalendarEventType has a NoInlining getter that just returns null. Twelve of them are named event types, running from the clarification-publication event through contract-signing events to Исполнение_предписания. The Name property has an empty setter and a getter that returns null. So a caller cannot get a real event type from these properties. Reading Name throws, and comparing two types by reference always succeeds because both sides are null. The same null-returning pattern probably runs through the related reference classes: CalendarEventStatus, CustomerRole, Currency and Role. These should be fixed the same way so calendar code sees consistent objects.

The fix is to have each property return the pregenerated row from the base class through GetPregeneratedObject<CalendarEventType>(id). Each named type needs a fixed ID. I am assigning 1 through 12 in declaration order, so each one matches its stored row in ReferenceRows.txt, and I am putting a comment above the first property that says this. CalendarEventStatus already has named ID constants such as InProgressId and OverdueId for most of its members, so those can be used there. CalendarEventType has no such constants, and inventing them here would add surface for little gain. Literal IDs with one explanatory comment keep the change small. Name should go through Get<string>("Name") and Set("Name", value), which is how the sibling classes store their fields, so the value actually lives in the object's backing storage.

I thought about caching these objects in static fields set up in a static constructor. I decided against it because I do not know that GetPregeneratedObject is safe to call during type initialization. Lazy lookups in the getters avoid that risk. They also give reference-stable results if the base lookup caches, which it probably does and which I should confirm. I am keeping the NoInlining attributes exactly as they are.

There are a few edge cases. The properties sit in two groups split by other members, and the ordering of IDs across that split has to match the stored rows. That means checking ReferenceRows.txt rather than trusting declaration order. AllBaseAttributes still returns null, and this change does not touch it. If an ID has no stored row, the lookup will fail or return null, so the rows and the IDs have to agree exactly. The ID property is auto-implemented here, unlike Name, so I need to check that a loaded pregenerated row actually fills it.

A test should fetch each of the twelve named types and check that it is not null. It should check that the ID matches the chosen value and that Name is the stored text. It should check that two reads of the same property return the same reference and that two different properties return different objects. Finally, it should check that setting Name on an instance and reading it back gives the assigned value.